Relationship links ignore an active deferral. Creating, updating or deleting a relationship inside a context deferrer scope saves the context at once. The link, and any entity staged just before it, is committed early instead of waiting for the deferrer to dispose. Inside a deferral, relationship operations should only stage their changes and leave the save to the deferrer. Outside a deferral they should keep saving right away, so callers that rely on today's behaviour are unaffected.

Right now PerformRelationshipOperation runs the staging action, such as SetLink or DeleteLink on the chosen context, and then always calls scopeContext.SaveChanges. So every link is a round trip even inside a deferrer scope. In the Create branch of the repository save, the entity added just before the links goes out with the first link's save. That defeats the point of deferring. The same unconditional SaveChanges sits in the other relationship helpers too: the static XrmRelationshipManager, the Dynamics repository manager, and another PerformRelationshipOperation. All of them need the same guard, or the behaviour will differ depending on which entry point a caller uses. The simplest fix is to skip SaveChanges when DataSourceDeferrer<TContext, CrmEntity>.DeferralOperation is non-null and rely on the deferrer to save on dispose. That matches how deferral probably works elsewhere. I'd rather not change the staging actions or add a flag parameter, because callers shouldn't need to know whether they're deferred.

Several comments currently say "saved regardless of deferral" and must be reworded, or they'll contradict the code. One thing to confirm is that the deferrer's dispose really saves the same context instance the link was staged on. The code passes the original context argument, which may differ. A test should open a deferrer and create a contact and an account linked via account_contacts. It should assert the account is absent before dispose and has exactly one contact after. Then a DeleteRelationship outside the scope should still remove the link immediately.